Progress dialogs sometimes throw when they finish, because the lock that limits the app to one open progress form at a time is released from a different thread than the one that took it. This happens for example when StartAsync continues on another thread. The guard should keep allowing only one progress form at a time, and releasing it from any thread should not throw.

At present, a static `Mutex` named `formMutex` guards the two methods that open a progress form. Each method calls `WaitOne()`, builds a `ProgressViewModel`, waits on a `ManualResetEventSlim`, and calls `ReleaseMutex()` in its `finally` block. A `Mutex` has thread affinity: only the owning thread may release it. If the flow resumes on another thread after an await, which can happen around StartAsync, `ReleaseMutex` throws `ApplicationException`. The slot also stays held, so every later progress form probably blocks.

I am replacing it with a `SemaphoreSlim(1, 1)`. It gives the same one-at-a-time guarantee and has no owner, so `Release()` works from any thread. I keep the field name so the call sites barely change. `Wait(Timeout.Infinite)` returns true, which keeps the existing `if` intact. `WaitAsync` is an option, but the call sites are synchronous and should stay that way. One difference matters: a semaphore is not re-entrant. A nested show from the same thread would deadlock, where the `Mutex` allowed it, so that path still needs a look.

Another risk is that `finally` releases even when the wait fails. With an infinite wait that can't happen, but a double release would throw `SemaphoreFullException`. `closeOrHideMutex` is per-instance and has the same affinity issue; it needs checking separately. A test should open and finish a progress form with the release happening on a different thread, then confirm a second form can open.